In the mailbox inbox, deleting the only mail on the last page leaves an empty page. The page counter then points past the end. Instead, the inbox should fall back to the previous page and show it in full, with the page counter updated, so the user isn't left on a blank page.

In UiMailbox's refresh, when pageNumber is greater than totalPage the code just returns. So after deleting the last mail on page 2 of 2, totalPage drops to 1, pageNumber stays at 2, and nothing gets redrawn. The list ends up stale or empty, and the page text is wrong. The fix is to clamp pageNumber to totalPage instead of bailing out. I'd rather do that than reset to page 1, because it keeps the user near where they were. The one edge case is an empty inbox: totalPage is probably 0 there, so the clamp gives 0. I keep the early return only for pageNumber < 1. Whether the empty state still draws correctly through other paths needs a look.

The test extends the existing social test. It seeds five read mails and pages forward, which implies four fit per page. It then opens the lone mail on page 2 and deletes it. The test should pin the new count of 4/60, the page text "1 of 1", and exactly four subject rows shown.